In the site-settings code of this view model, the Windows-only blocks that turn SiteLocalImgPath into a list of path pieces keep that result in a local named `second`. The name says nothing about what the variable holds, and the same snippet appears nine times across several nested branches. That makes these blocks harder to read and review. Give the local a name that describes its contents. Behaviour must not change: the same segments, with the colon removed from the first one, must still be stored under "LocalImgPath", and "LocalImgFile" handling stays exactly as it is.

Today each Windows branch does the same three things. It splits SiteLocalImgPath on the backslash character and strips ":" from the first element, which is the drive letter part. It then stores the resulting array, cast to a List of Object, into siteSetting under the "LocalImgPath" key via SetNestedValue. The array lives in a local called `second`. That name is unclear: it reads like an ordinal or a time unit rather than a set of path components. Because the snippet is repeated nine times at different nesting depths, a reader has to work out what `second` means every time.

The need is purely about readability, so the fix is a rename to `pathSegments` in every one of those blocks. That name says the value is an array of pieces of a file path. It also makes the `[0]` index read naturally as "the first segment", the drive letter.

The repetition itself suggests another option: pull the split-and-strip into a helper method and call it from all nine sites. That would be a bigger structural change, though. It would mean choosing where the helper lives and what it returns. It would also touch the surrounding control flow, which differs between blocks: some call siteSetting.Add("LocalImgFile", ...) right after, while others first check ContainsKey("LocalImgFile"). I want a change that can be reviewed at a glance as behaviour-neutral, so I am keeping it to a local rename and leaving any consolidation for later.

Since `pathSegments` is declared with var inside each if block, every declaration is scoped to its own block. I need to make sure no enclosing scope already declares a `pathSegments`, because C# would reject that. I also need to catch every occurrence, including the `[0]` read, the `[0]` write, and the Cast call, so that no block is left half-renamed and fails to compile. A search for the old name in this file afterwards should find nothing in these blocks. No other files reference these locals, so nothing outside this file needs to change.

There are no new edge cases. The same code still runs for the same inputs: a path with no backslash still gives a single segment, and a first segment with no colon is still left as is. The RuntimeInformation.IsOSPlatform(OSPlatform.Windows) guards, the siteSetting construction, and the "LocalImgFile" logic all stay exactly as they are.

A test would pin down the stored value. Given a Windows-style SiteLocalImgPath such as a drive-letter path with several directories, the "LocalImgPath" entry should be a list whose first element is the drive letter without its colon, followed by the remaining pieces in order. A passing build plus that assertion on one of the branches is enough to show the rename kept behaviour intact.